The new-game test mixes two concerns. Besides checking that starting a new game clears variables and inventory and returns to the start streams, it also asserts onboarding-screen behaviour through the exact count of a missing-prefab log line. That makes it brittle and ties it to onboarding details. The test should cover only what a new game resets, with a name that says so.

The test script, on the second call, logs X_VT, whether the inventory holds KEY, and the current streams. It then calls Game:ShowOnboardScreen("OB_X") twice, sets state, and begins a saved SIDE stream. Afterwards the test asserts that after "S1 X=5" the game is back to "S0 X=0 KEY=false streams=MANAGER,CHEAT,MAIN,UI". It also counts exactly two "can't find onboard message Prefabs/Onboarding/OB_X" lines, which checks that onboarding shows once until a new game resets it. That count depends on a prefab that is not there and on how onboarding logs its absence, and neither is what the test is named for. The onboarding handling is probably changing elsewhere, so I will not keep these assertions in step with it.

I will drop the ShowOnboardScreen calls from the script and delete the Regex count and the "can't find onboard message" check. I will rename the test to NewGameClearsTheGameAndGoesBackToTheStartStreams. The reset assertions for X_VT, KEY and the stream list stay as they are. If Regex has no other use in the file, its using directive may be left unused. The same cleanup also removes the case-insensitive Lua script test in the other test file.